The bots that abilities play on (Digbot, Drillbot, Sortbot) can't be stored and delivered by the drones the way crates and statues are. A bot standing in the scene should show up in the drones' pick-up list with a marker at its position. That way players can move them like other cargo.

In the host's vehicle builder, a vehicle gets a Deliverable only when one of its parts has a private _deliverable field, and that Deliverable has no id. The drone data lists only crate, barrel, pump and statue. So the drones have no entry for a bot, and a Digbot in the scene can't be matched as cargo. I'll map each ability to its bot id (Digging to Digbot, Drilling to Drillbot, Sorting to Sortbot). The body's Deliverable takes that id, and the drone data gains a droppable entry per bot whose prefab is a steering vehicle body with that ability. I'm keying on the ability type rather than on the reflected field because the id has to come from somewhere, and the type names the bot directly.

In the drone test I'll add a Digbot vehicle at (-12, 0) next to the statue and crate. The marker labels are checked only for the first two, since the bot's label text isn't pinned. The second and third marker fixtures should sit at the crate's position and then the Digbot's. That pins down that the bot is listed after the cargo and that its marker follows the vehicle.